In the workspace counters migration creator, several local variables carry a "Task" suffix, such as the ones holding opportunity dossiers, procedure reply states and procedure request reply counts. They are not tasks. They hold the synchronous results of repository calls and are used directly for Count, HasMoreEntities and enumeration. The names mislead readers into thinking asynchronous work is involved and make the paging loops harder to follow. The locals should be renamed to describe the data they hold. Behavior must stay exactly the same.

The creator pages through data in two loops. In the first, it calls OpportunityDossier.Repository.GetOpportunityDossierNotSystemWithInterest with startIndex and endIndex and stores the result in getOpportunityDossierNotSystemWithInterestTask. It reads HasMoreEntities to decide whether to continue, logs the Count, and iterates over it inside a BusinessTransaction. For each dossier it calls ProcedureReply.Repository.GetProcedureReplyStatesByOpportunityUniqueIdentifier and keeps the result in getProcedureReplyStatesByOpportunityUniqueIdentifierTask. It then null-checks that result and counts all replies, the Submitted ones, and the ones in the NoReplies, NoSubmittedReplies or NoSubmittedRepliesWithQuestions states. The second loop calls ProcedureRequest.Repository.GetProcedureRequestRepliesCount into getProcedureRequestRepliesCountTask and iterates it the same way.

Nothing is awaited anywhere. The values are used directly as paged collections, with Count, HasMoreEntities, foreach and LINQ Where. So the "Task" suffix is simply wrong about what these variables hold. A reader could easily suspect a missing await or a blocking call where there is none. The method names are also very long, which makes the LINQ chains hard to scan.

I'll rename the locals after their contents: opportunityDossiers, procedureReplies and procedureRequests. I considered keeping method-derived names and only dropping the suffix, but names like getProcedureReplyStatesByOpportunityUniqueIdentifier read as verbs, not data, and stay unwieldy. I'm not touching the repository methods themselves. Their names are probably used elsewhere, and renaming them is a separate decision. I'm also not converting anything to async. That would change behavior, and the task is purely about readability.

Every use inside each scope has to be updated together: the HasMoreEntities read, the Count in the log message, the foreach source, the null check, and the three counting expressions. The new names must not clash with anything in the surrounding scopes. The loop variables are dossier and procedureRequest, and procedureRequests differs from procedureRequest only by a trailing "s". That is legal and idiomatic, but I'll double-check it reads clearly. The log strings still mention GetOpportunityDossierNotSystemWithInterest by method name, which stays accurate, so I'll leave them alone. The mixed use of Count and Count() on the reply collection predates this and stays as it is.

Because this is a pure rename of local variables, the compiler is the main check. Any existing run of the migration should produce identical counters and identical log output. If there is a test over this creator, it should confirm that the reply, submitted and in-state counts per dossier, and the paging termination through HasMoreEntities, are unchanged.